The MQ SOAP transport can only reach a queue manager through local bindings, so it cannot talk to a remote queue manager over a client channel. MQ failures while sending a request or reading a reply are also swallowed and surface as a null response. Callers need client connections and real errors they can act on.

Today GetResponseStream builds its queue manager with new MQQueueManager(m_request.connectQueueManager), and the request side does the same in both of its send paths. That is always local bindings. The request already carries clientConnection and clientChannel, so I want one internal connectQMgr on MQWebRequest. It uses the three-argument constructor when clientConnection is non-empty and falls back to the name-only constructor otherwise. Every connect site calls it, so the choice lives in one place and the stream path cannot drift from the send path. I should still check how clientConnection is initialised, because the helper compares it with "" and a null value would take the client path.

For errors, the catch blocks currently print to the console and return null. A reply timeout therefore looks the same as an empty answer. I'll rethrow with a bare throw so the stack is preserved, and I'll keep the console line, the endTrace call and the disconnect in finally. I also need to update the WaitInterval comment. Tests should check that a missing correlated reply now raises MQException instead of returning null, and that a blank clientConnection still connects locally.